Tests that start a program afresh still inherit process-wide state from earlier tests: registered debug commands and the server address the native app sets. Each test class works around this differently. A fresh start should truly clear this state, so tests stop depending on run order.

Today TestEngine.FreshStart resets EngineLoop and clears Messenger's event table, but DebugConfig.command and FileConfig.SERVER_URL survive. DebugConfig.start adds commands once per process, so a second ConfigManager's Awake throws before it subscribes its controllers. NativeTests clears both statics through its own FreshStatics helper. SkyTests clears the commands and ends the registered controllers. RestTests skips creating ConfigManager when "U" is already registered, and it saves and restores SERVER_URL around its request. Every new test class would need yet another copy of this. I will put the two resets into FreshStart itself, setting SERVER_URL to string.Empty, and update the doc comment to match.

The per-class helpers then go. RestTests can create ConfigManager unconditionally and drop its try/finally. NativeTests drops FreshStatics, including the call from its Dispose. SkyTests drops EndStatics, which also removes its controller.End loop. Whether ending those controllers still matters needs a look. The tests should still pass when run in any order, in particular RestTests after a class that already woke a ConfigManager.